When an officer's name is a single letter, the profile page breaks while it builds the avatar initials. Logging in, or coming back to the saved account after logout, should work for such users. The alias should then show the whole one-letter name.

SetupProfilePhoto takes the first two characters of SettingInfo.Name for lblAlias, calling Substring(0, 2) whenever the name is non-empty. A one-character name makes that throw an ArgumentOutOfRangeException, so the page never gets to filling lblUserFullName and lblUserPhoneNum. The empty and null case is already handled by the IsNullOrEmpty check. The fix is to cap the length at Math.Min(2, Name.Length). That keeps the two-letter initials for normal names and falls back to the whole name when it is shorter. Building the name by hand or using a Take-based helper would also work, but the capped Substring is the smallest change.

For the test, RemovePasswordThenAccountFromDevice can no longer use the logIn shortcut. It needs to set officers[0].name to "A" on the fake server store first, and then log in through the UI. After logout and the return to login, it should check that lblUserPhoneNum still shows officer1 and that lblAlias shows exactly "A". The rest of the flow, removing the password and then the account, should keep working as before.